The HTML editor form in the Torrerix IntraWeb Studio code is hard to maintain because several central fields carry meaningless short names. The tab control that switches between design and source views is called `ey`. The property grid is `ml`, the context menu is `ez`, the color dialog is `ik`, and the dirty-document flag is `em`. Anyone reading the view-switching, save, search or property-selection logic has to guess what these fields are. These fields should get descriptive names across the partial class, with no change in behavior, so the code can be understood and safely modified.

The view-switching code decides which toolbars and panels to show by checking `ey.SelectedIndex` against 0, 1 and 2. Index 0 turns most controls visible and re-enables `ml`. Indexes 1 and 2 hide them, disable `ml` and set its `SelectedObject` to null. The tab-changed handler compares a stored index `ny` with `ey.SelectedIndex` and returns early if they are equal. When `ny` is 0 it formats the HTML into `txtSource` and copies `htmlEditor.IsDirty` into `em`. If switching back to the designer fails, it forces `ey.SelectedIndex` to 1 and tells the user the HTML is invalid. None of this is wrong, but it only makes sense once you know `ey` is the tab control, `ml` is a property grid, and `em` tracks unsaved changes.

I'm renaming only the fields whose role I can tell for certain from how they are used. `ey` becomes `tabControl` because everything reads or sets its `SelectedIndex`. `ml` becomes `propertyGrid` because it takes `SelectedObject` and `SelectedObjects` from element selection and from table cell selection. `em` becomes `documentChanged` because it is set by the document-changed handlers, cleared after `Provider.Save` and after a reload, and checked in the close path. `ez` becomes `contextMenu` because `Show` is called on it with `htmlEditor` and a mouse location. `ik` becomes `colorDialog` because it has `Color` and `ShowDialog`. Other opaque names such as `gn`, `mm`, `bab0239a8d11abdc` and `ny` stay as they are for now. Their purpose is less clear, and guessing wrong would mislead readers more than the current names do. Renaming them piecemeal would also make this change harder to check.

The class is split across many partial files, so every reference has to change together or the build breaks. That includes the save paths, which choose `txtSource.Text` when the tab index is 1. It also includes the close-confirmation logic and the find and replace handlers that send index 1 to the source editor's search dialog. Finally it covers the context-menu handlers, the color menu items and the table cell selection handler. The field declarations themselves are probably in the designer file. Any event wiring there, such as the tab control's selection-changed handler, has to follow the new names too. Designer-generated names in resource files may also need a look, since a control's `Name` string may still be the old one.

One edge case deserves care. `documentChanged` is also a tempting name for an event or handler, and `HtmlEditor_DocumentChanged` and `HtmlEditor_DocumentChanged_1` already exist. I need to confirm that no member is already called `documentChanged` and that no event of that name is involved, so the rename doesn't collide or shadow anything. The same check applies to `tabControl`, `propertyGrid`, `contextMenu` and `colorDialog` within the partial class and its base `FormTemplateMain`.

This is a pure rename, so the main check is that the project compiles with no remaining references to the old names. After that, a quick behavioral pass covers the important paths. Switching to the source tab should show formatted HTML and disable the property grid. Switching back with invalid HTML should return to tab 1 with the message. Saving from either tab should clear the dirty flag. Closing with a changed title or summary should still prompt.